Many controllers unwrap an incoming request body the same way. When the body contains a backslash, they strip every backslash and then cut a fixed number of characters from each end before parsing the JSON. The two magic numbers, 6 and 14, are copied by hand into every controller, and nothing explains them. If the wrapping format changes, every copy has to be found and edited, and one that is missed will quietly parse the wrong text. The cut amounts should be defined once and shared, with unchanged behaviour.

Today this controller strips backslashes from scenarioData and original and then calls Substring(6, Length - 14) before JObject.Parse. So it drops the first 6 characters and keeps everything except 14 in total, which means the last 8 also go. The same literal pair appears in at least three methods here and in many other controllers. Some of them trim only when a backslash is present, while others, such as the handlers reading testDataContent, trim unconditionally. One copy even carries a comment spelling out "first 6 and last 8". The numbers describe one shared envelope format, so they belong in one place.

GenericClass is already the shared helper many controllers reach for, through ConvertJsoninactualFormat. I will put two static values there, BodyCutStart and BodyCutLength, and reference them everywhere. I prefer a constant pair over a new helper method because the call sites differ. Some sit inside the backslash check and some do not. Some start from json.ToString() and some from the variable itself. Folding all of that into one method would change behaviour or need flags. BodyCutLength keeps the meaning of the old 14, the total removed, not the tail alone. That way the length argument stays Length minus that value, and nobody has to rework the arithmetic.

The edge cases stay as they were. A body shorter than 14 characters still throws, and the values must be exactly 6 and 14 so the output is identical. Other controllers need the same substitution, and I will grep for any leftover Substring(6 copies. A test should feed a known wrapped, backslash-escaped body through one endpoint and check that it parses to the same JObject as before. It should also check that a body without backslashes is left untouched where the trim is conditional.